Changing a powerup's type in a designed world does not stick. Editing a powerup at a grid location, or copying power values onto a sheet's still features, leaves the stored powerup unchanged. The edit should persist in the sheet, so designers' choices survive saving and gameplay.

PowerUp is a struct. That makes both of these paths edit a copy. In subdefinePowerUp, Find returns a copy (or a default on a miss), so setting p.power changes only that local copy, and the method still returns true. The earlier loop calls stillFeatures.powerups[i].setPower directly. Indexing a List of structs also gives back a copy, so that call mutates a temporary and the list element stays as it was. The existing comment even says that changing p.power only alters a local copy if PowerUp is a struct.

I'll use FindIndex and write the edited copy back through the indexer. This also replaces the location comparison as the hit test. A default PowerUp could happen to sit at the searched location, and checking i >= 0 avoids that ambiguity. In the loop I'll copy the element, call setPower on the copy, and assign it back. I won't make PowerUp a class, because that would change value semantics everywhere else. Tests should check that after subdefinePowerUp the sheet's powerup at that location reports the new power, that it returns false when nothing is at the location, and that the list is left untouched in that case.